The local that holds the health upgrade level in GameController.HpKontrol is called `can`, which says nothing about what it holds. Readers have to work out that it is the HealthUpgrade level before the wallHP ladder makes sense. It needs a name that says what it is, with behaviour unchanged.

HpKontrol reads PlayerPrefs "HealthUpgrade" (default 0) into a local named `can`. It then maps levels 0 through 6 to wallHP values of 100, 110, 130, 150, 180, 210 and 250. The name is unclear and hides that this is the health upgrade level. I'm renaming it to `healthUpg`, which matches the `grenadeUpg` naming I'm using in Grenada.CheckUpgrade. The same cleanup covers parameter names in Menu.BuyUpgrade. I'm keeping this to a rename and leaving the if/else chain as it is. Replacing it with a lookup array would be tidier, but it would change structure in what should be a naming-only pass.

The variable is local, so nothing outside the method refers to it. The PlayerPrefs key string and the level-to-HP mapping stay exactly as they are. A level outside 0–6 still leaves wallHP unassigned, as it does now. A test should confirm that each stored level from 0 to 6 still produces the same wallHP value.